Every error handler in this form, and in many other forms, modules and classes, passes native exception pointers to modOTError.FilterNativeException by calling the framework's Marshal.GetExceptionPointers directly. That ties hundreds of catch filters to one runtime API. If that API is unsupported, behaves differently, or needs special handling, every handler has to be edited again. The request is to have all of these filters get their exception pointers from our own error-handling module, so that native crash details keep reaching the log the same way they do today.

In frmOrderAdvanced, each of the four handlers (OK, Cancel and the two routines that enable the time trigger and read the time picker) uses the same pattern. It is `Catch ex As Exception When modOTError.FilterNativeException(Marshal.GetExceptionPointers, sOTMsgs)`, followed by LogError with the stack text. Some pass True as the last argument and some pass False. The pointer source is the framework call. The rest of the codebase repeats this pattern, written several ways: `Marshal.GetExceptionPointers`, `Runtime.InteropServices.Marshal...`, `System.Runtime.InteropServices.Marshal...`, with and without parentheses. I want one point of control, so I am routing every filter through DravoNo.modOTError.GetExceptionPointers. modOTError already owns FilterNativeException and LogError, so it is the natural home. Any runtime-specific handling can then live in one place and not be spread across every catch block.

I use the fully qualified DravoNo.modOTError name rather than leaning on imports. Some files import DravoNo, others only System.Runtime.InteropServices, and a short GetExceptionPointers could resolve to the wrong member or fail to resolve at all. Qualifying it makes the change mechanical and the same everywhere. VB accepts the call with or without empty parentheses, so I keep each site's existing style. The rest of the filter expression, the message variable and the LogError arguments, including the True/False flag, stay exactly as they are.

The other callers change with this file: frmProfitCurves, modGraphMain, frmTradeThrottle, frmVirtualStopDetails, CCustomDataCache, the class holding DummyProcSoThisClassCanBeRegisteredAsCOM, CLanguageLib, CMeasureTrend, ctlProfitCurves and both modLocalize modules. Afterwards I still need to check whether the Imports of System.Runtime.InteropServices in this form is used by anything else. A test should force an exception inside one of these handlers. It should confirm that the filter still runs, that sOTMsgs is filled, and that LogError receives the "NATIVE EXCEPTION INFO/STACK:" text as before.